Calling Stop() on a flashing text has no effect: the flashing coroutine keeps running after Stop(). Callers need Stop() to actually halt the flashing started earlier, so the text stops blinking when asked.

Right now the starting method launches the coroutine with StartCoroutine(startFlashing()), and Stop() calls StopCoroutine(startFlashing()). Each call to startFlashing() builds a fresh enumerator. So Stop() hands Unity a new object that was never started, and the running one is left alone. The flashing never stops. I can't pass the coroutine by its string name either, because it was not started by name.

The fix is to keep the enumerator that I actually start in a field and pass that same instance to StopCoroutine. Stop() may be called before anything has started. In that case the field is null, so I guard against null. Starting a second time overwrites the field, and only the latest coroutine could then be stopped. Whether the old one should be stopped first is probably worth a look. The same mistake shows up elsewhere in the project, wherever a freshly created enumerator is passed to StopCoroutine, and those places need the same treatment. A test should show that after Stop() the text no longer changes state over the following frames, and that Stop() called before any start does not throw.